The analysis page and its sibling action pages (round, prevention) pass bare integers such as 3, 4 and 5 to say which workflow state a case is in and which attachment page an upload belongs to. Readers cannot tell what these numbers mean, and a mistyped one compiles without complaint. The code should name these values instead, with no change in behaviour.

On the analysis page, the completion handler checks whether `commBLL.GetCurrentState(lineStopID)` equals 3. When it does, the case advances only once `CheckRoundFinished` reports the round done. In any other state it advances on every completed analysis. Both upload calls, after completion and from the upload button, pass 4 as the page type to `CommAction.UploadFile`. The round and prevention pages use 3 and 5 for upload page types. The prevention completion check compares `CurrState` to 4. So the same number means different things depending on whether it is a state or a page type, and nothing stops a mix-up.

I will use the state flag type `BusinessLogic.Action.CurrentDealFlag` and the attachment page type `AttachmentPageType` in these places. The upload calls take the enum directly, so `UploadFile`'s parameter type has to change to match. State comparisons still work against ints, so they cast with `(int)`. The risk is drift: `CurrentDealFlag.Analysis` must equal 3, and `AttachmentPageType.Analysis` must equal 4, or behaviour quietly changes. A test should pin those underlying values, plus Round = 3, Prevent = 5 for page types and Prevent = 4 for the state flag. I still need to look for other callers of `UploadFile` that pass ints, as well as the `CanSendEmail` call that passes 5.